The persistent Selector that the scene manager creates has no selectorTools behaviour. Scenes and tests therefore spin up their own separate "Selector" objects, and hiding the selector toggles children directly. There should be one selector that carries its own tools and handles hiding itself, so every scene uses the same object.

Right now sceneManager.hideSelector walks every Transform under staticSelector and sets each one's active state to !hide, skipping the first entry, which is the selector itself. Meanwhile Scenes.Map builds a separate tagged "Selector" with selectorTools, and the JobsA test's "1-3" scene makes yet another one. Two selectors exist, and the one that does the hiding isn't the one holding the tools. I'll put selectorTools and the "Selector" tag on the scene-level selector built in Scenes and drop the extra one in Map. hideSelector then delegates to that component's hideSelector. I need to check that selectorTools.hideSelector still keeps the selector itself active and only toggles its children, and that anything finding the selector by tag now resolves to this object.

In the test, the selector is no longer created inside the "1-3" scene factory. It is taken from sceneManager.staticSelector's selectorTools up front, so the level code and the assertions act on the same instance the manager hides. The test should show that this one selector survives into the level and is the one the level interacts with.